Mods published as a packaged archive cannot be loaded: decoding one gives back nothing, so the game never reads the mod's configuration data. The package should be unpacked somewhere the configuration loader can read it, and its individual files should be retrievable.

Right now both `Decode` and `GetFileData` in this decoder return null. `ModMgr.LoadMod` passes the package path (the item folder plus `Constants.BUILD_FILE_NAME` when not in debug) to `Decode`. It then hands the result straight to `ModConfigLoader.LoadModConfigData`. That method calls `modTempFolder.FullName` and checks each data file with `File.Exists`, so a null folder breaks loading for every non-debug mod.

The loader works on a directory on disk, so I extract the whole archive rather than reading zip entries in memory. I use SharpZipLib's `FastZip.ExtractZip` with no filter. The target is a per-mod folder under the system temp path, in "ModTemp" named by `modItemData.id`. If that folder already exists I delete it first, so files from an older package cannot leak into the new load. I keep the path in `modTempFolderPath`. `GetFileData` then reads a file from that folder by its relative key, which means it only refers to the package decoded last.

A test should cover three things:
- decoding a built package returns a folder holding its data files;
- decoding again after the package changes leaves no stale files;
- `GetFileData` returns the bytes of a named entry.